If the licence check's "not authorized" message for the DecisionTask web part appears before the list items finish loading, it disappears as soon as they arrive and the flow chart is drawn over it. The message should stay in the part's place whatever order these two things happen in, so users see it.

Today the constructor reads the field names from `properties` and starts the item request, and nothing is put into `Content` until the items arrive. The completion handler then builds `flowChartControl` and assigns it straight to `Content`. That assignment replaces whatever already holds the part's place, including the licence message if it got there first. The result depends on timing. The message probably ends up under `LayoutRoot` by taking the place the chart would have, but I still need to check how it gets there.

I'll give the chart a fixed place from the start: a readonly `chartBorder` that becomes `Content` in the constructor. When the items arrive, the chart goes in as `chartBorder.Child` rather than resetting `Content`. If the message has already taken that place, adding the chart later cannot push it out. I'd rather not make the completion handler ask whether a message is showing, because that ties the chart code to the licence logic. The `DecisionControl` wiring stays as it is. The test should run the part, take the last printed tree, and assert that it shows `LayoutRoot` holding the TextBlock with the "not authorized" text. The existing `Chart()` assertion should still pass, so the chart itself is still built and laid out the same way.